The Organise Vehicles and Selections window does nothing useful when opened with its view model. The basket grid shows none of the configured columns, and the move, remove, benchmark, OK and Cancel buttons cannot act on the rows the user selects. The window needs to work with that view model.

Today the constructor of OrganiseVehiclesAndSelections only calls InitializeComponent, and the doc comment says outright that the buttons have no handlers. The buttons can run the view model's commands through XAML bindings, but two things do not bind cleanly. SfDataGrid's columns cannot come from a bound collection of GridColumn, and the grid's SelectedItems cannot be bound back to the view model. So I handle DataContextChanged in code-behind. When the new value is an OrganiseVehiclesAndSelectionsVM, I give SelectedVehiclesGrid.SelectedItems to SelectedVersions and fill the grid from ColumnBasketCollection.

For the columns I reuse UC_ChooseVehicle.AddColumns instead of writing a second copy. That means making it internal rather than private. It clears the grid's columns first, so setting the DataContext again does not stack up duplicates. If the new value is null or some other type, the handler does nothing. The XAML still needs to wire up the handler and bind the buttons to the commands. A test should check that the grid's columns match ColumnBasketCollection and that rows selected in the grid show up in SelectedVersions.